The local variable that holds the question's obstacle type (read from Question.scs) is named with a misspelling, "obsticalesTypeStr". This makes the code harder to read and search. Please give it a correctly spelled, clear name. Keep the debug log output and the button behaviour for "empty", "dead" and "freeze" exactly as they are.

The method takes Question.scs into a local variable named obsticalesTypeStr. It prints that value with a debug label and then compares it, lowercased, against "empty", "dead" and "freeze" to decide which of obstacleButton and blockCellButton is active and which sprite is used. The name is misspelled, and the "Str" suffix adds nothing. I'll rename it to obstacleType and update every use: the print call and the three ToLower().Equals comparisons. The local is scoped to this method, so nothing outside it should be affected, though a quick project search for the old name is worth doing.

I'm keeping the print's literal label "obsticalesTypeStr " unchanged. Someone may be filtering logs on that text, and the task asks for identical output. Behaviour stays the same in every case. Matching is still case-insensitive, an unrecognised value still leaves the buttons as the prefab set them, and a null scs still throws on ToLower. There is no logic to test. A check that the three known values still toggle the buttons the same way is enough.